Looking up the day's foreign-currency rates misses them when the date passed in carries a time of day, such as 3 pm on 10 January. Rate lookups should match on the calendar day alone, so rates entered for a date are found whatever time the caller's timestamp holds.

GetExchangeRateDateWise filters GL_FCRATEDATE with FRD_DATE = @2. That compares full datetime values. A rate stored for 10 January at midnight never equals a parameter of 10 January at 15:00, so the lookup comes back empty. I will compare date(FRD_DATE) = date(@2) instead. That drops the time on both sides, so a time in the stored column also stops mattering. I prefer this to truncating p_Date in C#, because truncating only the parameter would still miss rows whose stored value holds a time. GetTotalCreditAmt has the same problem in its VM_DT <= @2 cutoff. It should compare date(VM_DT) <= date(@2), so a voucher from later on the cheque day still counts.

In the existing test, after the grid setup, I will call GetExchangeRateDateWise with 2026-01-10 15:00 and year "2026". I will assert that exactly one row comes back. The receipt test should move VM_DT to Jan10 plus 15 hours and check that the credit total is still 100.